Several things in the IT Help app go wrong in ways users notice. On a phone set to a comma-decimal locale such as German, the directions link gets extra commas in its coordinates. After a callback request, SSL stays switched off for later requests. Tapping Submit twice can send the same callback twice. The callback time is probably not read in the zone the user picked. A one-button alert may not show its single button cleanly. These should be fixed, and each fix should be covered by a test so it stays fixed.

I'm about to fix several problems across the app, and the test class is where each fix gets pinned down. Today the directions page builds its maps URL with Convert.ToString and no culture. Under de-DE, 18.5204 becomes "18,5204", so the saddr and daddr pairs no longer split cleanly on the comma. The timezone lookup builds its "lat,lng" location the same way. That lookup also sets DataModel.IsSSLRequired to false before its try block and never sets it back, so every later request runs with SSL off. On the callback page, Submit is async void and is not awaited, so IsLblEnabled comes back on before the request finishes, and a second tap can send a second request.

The culture fix is to pass CultureInfo.InvariantCulture at each place a coordinate is turned into text. I choose that over changing the app-wide culture, because the rest of the UI should still follow the user's locale. For SSL, a finally block sets IsSSLRequired back to true, so the flag returns on both the success path and the failure path. This is cleaner than setting it again at each call site. For the double submit, Submit becomes async Task and is awaited, so the enabled flag stays off until the request completes.

For tests, the directions test switches CurrentCulture to de-DE only around pushing GetDirections and tapping Navigate. It restores the old culture in a finally block so other tests are not affected. It then checks the exact URL with dots and single commas. The existing callback test also gains a check that IsSSLRequired is true after submitting, since the callback path probably goes through the timezone lookup. The zone test picks Asia/Kolkata, taps Singapore, sets tomorrow's date and 16:30, and calls SubmitCommand twice in one main-loop turn. It asserts that exactly one callback with that issue text arrives, and that its ISTTime is 14:00. Singapore is two and a half hours ahead of IST, so 14:00 is the right answer. A converter that read the time as device-local would probably give something else.

The alert test pushes CustomAlertPage with a count of 1 and only "OK". The rendered screen must show exactly one "[OK]" line and no errors. The alert's single-button layout still needs a look to confirm that it no longer throws or repeats the button. I check the line count with Assert.Single and not just Contains, so a duplicated button cannot pass.